Two problems in ObjectPoolManager. First, the resource cache can throw a duplicate-key exception when an entry for a file name already exists but holds null. Second, re-encrypting to an existing output file that is longer than the new data leaves stale bytes at the end. Both should replace the old state cleanly.

When the lookup returns null, the pool loads the resource through ResourceLoad and then calls resourcePoolDatabase.Add(fileName, o). Depending on how o is fetched, probably a TryGetValue or indexer, a key can already be present with a null value, or the earlier lookup can miss while the key still exists. In either case Add throws. Assigning through the indexer inserts or overwrites, so a reload simply replaces the entry. I prefer this to adding a ContainsKey check before Add, because the intent is "latest load wins." The cache is keyed only by fileName, not by path. Two paths with the same file name will overwrite each other, and that is worth a look separately.

In the encryption routine, File.Open with FileMode.OpenOrCreate keeps the existing length, so writing a shorter ciphertext leaves old bytes at the end. The decrypt step then likely fails on padding. FileMode.Create truncates the file. Tests should check two things. First, a repeated load after a null entry does not throw. Second, encrypting over a longer existing file produces output that decrypts correctly.